Door kinds go by different names in different places: some code says a door is "swinging", other code says its shape "sweeps by rotation". The same hinged door should have one name everywhere, so door code reads consistently and builds against a single door-kind definition. Door placement and choice should not change.

In this file, two places test whether a door turns on a hinge. BuildingOpening places a door by comparing DoorShape.Of(...).Kind with DoorKind.Swinging. For a hinged door it shifts x by minus Side times half the width. Any other door is centred on its bounding box in X. The picker that chooses a replacement opening door keeps only base-archetype doors with the opening flags and that kind, between 1.9 and 2.8 m tall, then orders them by how close their width is. Other door code (the clearance scan, door replacement) tests the same thing as DoorShape.Sweep.Rotate. So the concept has two names, and the door-kind definition is being settled on DoorKind.Hinged.

I only rename the enum member in both comparisons. The logic stays the same, so the results should too. The "swinging door" comment still reads fine as prose. Whatever else still uses the old names probably needs a look so the project builds. A test should check two things. A hinged door gets the half-width offset toward its hinge side, and a non-hinged one stays box-centred. The picker should return only hinged doors within the height range, nearest width first.